When placing a new text item, the cursor should snap to nearby vertices, line centres and circle centres, each only when its option is on in the document options, and never to the text item being drawn. Today the snap filter asks for snap kinds that the item renderers probably do not produce, so these snaps may never take effect. The text creator also needs to build again now that a second `Interfaces` namespace sits alongside the existing one.

At present, `GetClosestSnap` in the text creator keeps only snaps whose `SnapType` is `DrawingSnapType.Geometric` and whose designation is `Vertex`, `LineCenter` or `CircleCenter`, each gated by its document option. Renderers such as the new line renderer publish their snap targets through `GetPossibleSnapTargets`. I still need to check exactly which type and designation they use. Probably a plain point snap is `DrawingSnapType.Point`, and a vertex carries `DrawingSnapDesignation.None`, with only the centres getting their own designation. If that holds, the current filter never matches a vertex, and it may never match anything at all.

The fix is to make the predicate match what the renderers emit. It should require `DrawingSnapType.Point`. `SnapToVertices` should map to designation `None`, and the two centre options should stay as they are. The self-exclusion `item => item != this.Model` stays, so the text never snaps to itself. I am not adding a new designation or changing the renderers. The rectangle, picture and arc editors use the same predicate, so they should change the same way to keep snapping consistent. One edge case matters. Because a vertex now means "point with no designation", any future point snap without a designation will also count as a vertex, and I need to keep that in mind.

`CanEdit` refers to `Interfaces.Data.Document.Page.Items.DrawingDocumentItemType.Text` as a partial name. With `Melnotro.Designer.SdDrawing.Interfaces` now in use, that name probably resolves ambiguously, so I will qualify it as `SystemDesign.Interfaces...`. A test should place a line and check three cases: the text creator snaps to its ends only when `SnapToVertices` is on, it snaps to its middle only when `SnapToLineCenters` is on, and it ignores its own model.